The Mechanics model classes, BallJointAttachment among them, no longer line up with the current Brick runtime. Their ModelType getter checks for a load state that no longer exists. The value it returns has to be treated as an EntityType before it can be used as an Origin or passed to _initModel. Name is ambiguous, and two imports are stale. Each class also relies on a registerModel entry point that it does not declare itself. I want these classes to build against the current runtime, register themselves lazily under "Mechanics.<ClassName>", and finish initialization in a fully loaded state rather than a partial one.

Right now the ModelType getter calls registerModel(). It then runs _initModel only when _modelType.LoadState equals LoadState.Unloaded. _initModel sets Loading, fills in Doc, Origin, the reflected constructor hooks and the connectType default of "Ball", and ends by setting PartiallyLoaded. The runtime now names the initial state Uninitialized, and the class ends up at Loaded. _modelType and the parent's ModelType come back as the general Type, so assigning Origin and calling _initModel both need an explicit cast to EntityType. Unqualified Name no longer resolves cleanly here, probably because Brick.Math or Brick.Physics also bring a Name into scope. Brick.Core and Brick.Physics.Utils are imports that no longer apply.

Each class also needs its own registerModel. It is declared `new`, so it hides the inherited one, and that means RigidBodyAttachment's registration never stands in for this type's. The method is guarded by _isRegistered so it runs only once. It calls _BrickModule.Instance.RegisterCompiledType with the qualified name "Mechanics.BallJointAttachment", the short name, the CLR type, ModelPath and _initModel as the callback. I keep lazy registration from inside the getter rather than moving to eager static construction, because the existing pattern depends on Origin pulling in the parent's ModelType in order. Eager static construction could make that order depend on when class initializers happen to run.

One edge case is that the runtime may itself call _initModel during RegisterCompiledType. If it does, the state is no longer Uninitialized when the getter checks, so the guard skips a second run. The casts assume RegisterCompiledType and the parent ModelType really produce EntityType instances. If they don't, the cast throws at first access rather than failing at compile time. Also, the "Ball" default still has to match what _preInitialize sets.

The same edit has to go into every sibling class: CylindricalAttachment, BallJointInteraction, BallJointConnector and the others. Nested defaults, such as the connector's mainInteraction value, also need the qualified name. Tests should read ModelType and check that the state is Loaded, that the Origin is the parent type, and that connectType defaults to "Ball". They should also confirm that a second read does not register again or reinitialize.